The dialog view model that builds the profile field context menu and the nutrition label no longer fits the rest of the client. Its bare reference to `Kontextmenue` is probably no longer unambiguous. It also looks up the unit definition list under an application property key that does not match the key other code now uses. The dialog should compile again and read the same unit definition entry as the rest of the client, so its labels keep working.

`erstelleListeFelderKontextmenue` calls `Kontextmenue.ladeKontextMenue()` and declares a local of type `Kontextmenue` using the short name. The class sits in `...SystemDateien.Kontextmenue`, a namespace with the same name as the class. So the bare `Kontextmenue` can probably resolve to the namespace rather than the class, depending on the using directives. I'm writing the type as `Daten.Datenstrukturen.SystemDateien.Kontextmenue.Kontextmenue` at both places. That resolves through the enclosing `QuaroVio` namespace. It's explicit and only affects this method, unlike a using alias that would touch the whole file. The filtering with `RemoveAll` and the `Find` per profile field stay as they are.

`holeBezeichnungErnaehrung` casts `Application.Current.Properties[...EinheitenDefinition]` to `EinheitendefinitionListe` and calls `passendeEinheitendefinition(DateTime.Now)` on it. The graphics code is moving from `listeEinheitendefinitionen` to `eigenschaftenApplication.einheitendefinition`, so the list should live under one key everywhere. If the keys differ, the property lookup yields null and the cast stays null. The call on it would then throw before the `definition != null` check ever runs. So I'm switching to `einheitendefinition`. I still need to check that the startup code actually stores the list under that key, and that no other reader uses an old name.

Other callers of the short `Kontextmenue` name and the old property keys probably need the same treatment, so a build over the whole solution is the first check. A test should set the unit definition list under `einheitendefinition` and assert that the nutrition label is produced without an exception. It should also pin down that the context menu list keeps only entries whose keys belong to the profile's fields.